The kidney-function screen tests only check that the reabsorption particles have moved somewhere along their path and that the urine level has dropped by some amount. That let animations run too fast without any test failing. The tests should now pin how far each animation has gone after a known run time, so a change in animation speed shows up as a failure.

Today `SurLeChemin` works out the particle's progress `t` from its y coordinate against the two ends. It accepts any `t` from 0.001 to 1, then checks that x and z lie on the straight line at that `t`. The excretion test only requires `urine` to end at least 0.001 below its value on the first screen and no lower than 0. Those ranges are wide enough to hide animations that advance several times faster than intended, which happened while `Main.Update` stacked a new coroutine copy every frame onto a shared timer. With coroutines now started only when none is running, and the harness running 45 s after each click by default, the result is deterministic. A particle on a 3000 s pass should be at 45/3000 = 0.015, so I bound `t` to 0.014–0.016 and keep the collinearity check at 0.0001.

For urine, the drain is 0.0000002 per frame. Assuming about 60 frames per second, 45 s comes to 45 × 60 frames. I assert equality with the first screen's value minus that amount, with a 0.00002 tolerance to absorb the frame count rounding. I rely on the default 45 s rather than passing a number to `Ecran.Lancer`. Both values tie to that default, so the comments should say so.